The hero info panel's stat bars are driven by code named after "ciel" and gold costs. Those names are unclear and don't match what the bars show: how many icons are lit per stat for the selected hero. Rename things so the intent is readable, with no change in behavior.

InforController keeps an int ciel. Its set_ciel hides every child and then starts a coroutine called Example. That coroutine walks the children in hierarchy order, 0.03 s apart, and activates those whose index is below ciel, so 0 or less shows none and a large value shows all. MenuManager.select_character feeds each of the four controllers from arrays named goldcost and cielgold_standard/butterfree/cabbage. Those names suggest economics, but the values are really per-hero icon counts for four stat bars. I'll rename the field and method to level/set_level, rename the coroutine show_level, and update the comments to match.

The arrays in MenuManager become stat0_levels through stat3_levels, with the values left untouched. I'm renaming rather than adding wrappers because every caller is small and local. Still, I need to look for other callers of set_ciel, including any inspector or SendMessage hookups that would break silently. A quick check should confirm that each bar still lights the same number of icons per hero.